The configuration app does not handle the BAT6PLUS device (VID 0x738, PID 0xC11), and DWS has no product family, so neither can be set up. Each product found plugged in at startup should have its device layer started once, even when it matches several interfaces. Starting a second copy should bring the running copy's window to the front. The timed message box should close itself when its timeout runs out. Activation handling should also reach the app's own activation logic.

In the device tables, BAT6PLUS gets its PID, VID, interface and collection entries. BAT6PLUS and DWS both join product family 0, alongside SURF_RGB. On the app side, startup logs and may shut down, but nothing starts the device layers. I'll loop over ProdClass.PlugInProd and invoke the Initialze action for each product that has one. The list can hold a product more than once when several interfaces match, so I'll take Distinct first. Otherwise a device gets initialised twice. The ContainsKey guard skips products that have no initialiser.

For the second-copy case, ShowExistingWindow sets WasRunning. It then looks through processes with the same name as the current one and skips itself. It restores and foregrounds the first one that has a main window handle, just as LaunchAPAndLeave does from outside. Searching by process name avoids having to pass a handle between processes. A copy that is still starting and has no window yet is skipped. Where this gets called from the mutex check still needs a look.

For the message box, OnTimerElapsed finds the dialog by class "#32770" and the stored caption, sends WM_CLOSE, and disposes the timer. If the user already closed it, FindWindow returns zero and only the timer is disposed. The constructor probably sets this up as the timer callback, which is worth checking. At the end of App_Activated I'll call _App_Activated; what that does needs a look.

Tests should check that a product listed twice in PlugInProd is initialised exactly once. They should also check that BAT6PLUS resolves to product 0 with interface 3, collection 0x01.